When the SQL Server database already contains Umbraco tables, provisioning should leave it untouched. A database without them should get the default data cleaned and the cloud users inserted. Today the check for an existing database happens too late to make that distinction reliably.

This method decides whether a database is new by counting rows in SYS.TABLES named 'umbracoNode'. It returns false if the count is above zero, and otherwise runs CleanDefaultUmbracoData and _cloudUserDatabaseHelper.InsertUsers. The problem is that the check runs inside the using block for CreateDatabase(syntaxProvider, connectionString, "System.Data.SqlClient", version). If CreateDatabase builds the schema, which its name suggests, umbracoNode is probably present by the time we look. A fresh database would then be treated as existing, and an existing one would be touched by CreateDatabase before we bail out.

I'll do the check first, on a plain UmbracoDatabase opened with the same connection string, provider name and _logger. I'll dispose it before calling CreateDatabase. I'm not querying through the later db, because that connection only exists once CreateDatabase has run. Whether CreateDatabase really creates umbracoNode still needs a look. Tests should cover two cases. For an existing database, the method returns false and CreateDatabase and InsertUsers never run. For an empty database, the cleanup and user insertion do happen.